In the loop that masks matched ranges with "#" in the LatexAssociation process code, the locals builder2, seg1 and seg2 say nothing about what they hold, so the masking step is hard to follow. Rename them to describe their roles, with no change in behaviour.

For each matched item, the loop puts temp into a StringBuilder. It builds a string of "#" characters, one per character of item.Range.Length. It takes the matched substring from srcText at item.Range.Location. Then it calls Replace to swap that substring for the hash string, limited to the same location and length, and writes the result back into temp. The names builder2, seg1 and seg2 hide that one value is a mask and the other is the matched text. A reader has to trace each line to see which is which. I'll rename them maskBuilder, mask and matchedText.

This is purely a rename. The Replace arguments keep the same order and range, so the output is the same. I'm leaving builder and temp alone because they hold up well enough, and renaming them would widen the change for no real gain. Nothing outside this method refers to these locals. An existing masking test, if there is one, should pass unchanged: same-length "#" runs at the matched positions, with other characters untouched.